When a report is run without asking for costs, each line's cost column is left blank, but the period cost total still adds up the real costs. The printed total then disagrees with the lines above it. The period cost total should add only the cost values that are actually shown.

Right now, each entry's cost goes into AV40CPMov2TotCus only when AV39ImpCus equals "S". The comment says the column is blanked otherwise, so the else branch probably sets it to zero, though I want to confirm that. The running total AV30TotCus, however, adds the raw A2427CPMov2TotC, and the comment above it even admits the total adds the raw cost either way. So with costs not requested, the lines show blanks while the period total carries a real sum.

The fix is to build AV30TotCus from AV40CPMov2TotCus, the value that is printed. I prefer this over wrapping the addition in its own AV39ImpCus check because it keeps the total tied to whatever the column holds. I also reword the comment so it no longer says the raw cost is added. AV25Total and AV31TotQtd stay as they are. A test should run the report with AV39ImpCus not "S" and check that the period cost total is zero. With "S", the total should still equal the sum of the costs. The totals are printed only when the sequence range is not a single value, so the test needs such a range.